The metadata helper classes in the MELDADEX.RMS.Common namespace, including the one for the TOKENLIST table, spell out MELDADEX.APP.Resources.ResAppText in full every time they look up a table name, table reference, field caption or option text. This makes these small one-line members long and noisy, and inconsistent with code that uses the short type name. I want these lookups written with the short ResAppText name while producing exactly the same strings as today.

Each helper class routes its localisation through ResAppText. TableName and TableReference call ResAppText.Table with the class's private Table constant, with and without the reference flag. CF calls ResAppText.Field. OptionName forwards to ResAppText.FieldOption. All of these currently use the fully qualified MELDADEX.APP.Resources.ResAppText. This is purely a readability issue, so the fix is to use the bare type name in the first class and in the TOKENLIST class. I am not touching any other code file, and I will not add a using directive. So I need to confirm that MELDADEX.APP.Resources is already imported in this file, or made available some other way, such as a global using. If it isn't, the short name won't resolve.

The real risk is name resolution, not behaviour. If any type called ResAppText is visible from MELDADEX.RMS.Common, through that namespace, an enclosing one or another imported namespace, the short name could bind to it or become ambiguous. That still needs a look before I rely on it. The arguments, the Table constants and the true flag for references all stay the same, so the returned strings should not change. A successful build is the main check. Beyond that, a test that reads TableName, TableReference and a label or OptionName value for TOKENLIST should pin down that the same resource text comes back as before.